During cache trimming, the persistent-image cleanup reads the handle-to-key map while holding only the persistent lock. The map can therefore change under it from another thread, and images may be recycled wrongly or the read may fail. The map read needs proper synchronization.

Right now the trim path first prunes dead handles from handleToKeyMap, which probably happens under handleToKeyLock given the map's guarding elsewhere, and then releases it. It then takes only persistentLock to clear rootFeedKeyInCache, trim the cache, and run persistent.RemoveWhere. That predicate calls handleToKeyMap.ContainsKey for each entry and recycles any persistent image whose handle is missing. The comment even says the map is read under persistentLock alone. A concurrent add or remove on the map can therefore race with that read, corrupting the lookup or dropping an image that was just registered.

The simplest fix is to take handleToKeyLock around the persistentLock block, in that order. The alternative is to snapshot the keys first, but that leaves a window where the snapshot goes stale. Taking handleToKeyLock before persistentLock means I still need to check that no other path acquires these two locks in the opposite order, or I risk a deadlock. I'll also update the comment. A useful test would register handles from another thread while a trim runs, then assert that no live image gets recycled.